In the mission tutorial, the player goes through the chapter, mission and supporter steps, but at one step the tutorial hangs. The action that should follow the message box never runs, so the tutorial is never reported as seen and the mission never starts. The tutorial should reach the mission start.

In UI_Tutorial, the branch that sets up a step enables the current menu's, the common menu's and the UI common's button filters from stepData, then breaks. A step can carry a MessageBoxCallback, but this path never calls it. For a step whose next action lives in that callback, the flow stops there. I think that is why the mission tutorial's last step never reports progress. I will call the callback once the filters are set, then null it so a second setup of the same step does not run it again. Running it after the filters means anything it enables or opens sees the step's filters already in place. I am not moving this into the message box code, because the step data already carries the callback.

A test should seed the is_show_mission_select flag and tap through the mission menu, a chapter, a mission, Ready and the message windows. It should then assert that /update_tutorial_progress is logged and that onClick_MissionStart loads Chase. The scene setup must also give TutorialMessageBox its prefab.